The bottom panel's gift and bonus checks carry trailing comments that assert things about the gift API and the user bonus id format. Nothing in this code backs those claims, and a reader could wrongly rely on them. They should go. Gift retrieval and the filtering of bonuses must behave exactly as they do now.

CheckGifts logs, awaits _giftApi.GetGifts() and keeps only the entries of Data that pass CouponGroupKind.IsCouponSupported. Its trailing comment says that the response carries collect counters. Later, the bonus count drops every bonus whose BonusId equals the Id.ToString() of a coupon of type CouponKind.UserBonus. Its comment claims that the bonus id is the server id as text. Both comments describe the contracts of other components, not what these lines do. If the API or the id format ever changes, the comments go stale without anyone noticing. The code already says what it does, so I am deleting the comments rather than rewording them. If such facts need writing down, they belong next to the gift API or the bonus service. The same cleanup of stale notes is being done in the related files.

This is a comments-only edit, so the expressions, the order of awaits and the counts of specialBonusesCount and notCollectedBonusesCount stay the same. Whether BonusId really matches Id.ToString() is worth a separate look in the bonus service. I am not changing that matching here. No new test is needed. Any existing coverage should still show that a UserBonus coupon removes the matching bonus from both counts.